When I select an existing task in the main window's task list to edit it, the day-of-week combo in the schedule panel does not show the task's saved day, such as "Monday". If the task is then saved again, the stored day can be wrong or lost. Editing should show the day the task actually has, so that a re-save keeps it.

When a row in dgvTareas becomes current, the panel is filled from its cells. The "ProgramacionDia" value goes into cbProgramacionDia.SelectedText. SelectedText is only the highlighted part of the combo's edit text, not a selection among its items. Setting it replaces whatever is highlighted, or inserts text at the caret, and it never moves SelectedIndex. For a drop-down-list combo this likely does nothing at all, so the combo keeps showing whatever day it showed before. The fix is to assign the cell value to SelectedItem. The combo then selects the matching entry, such as "Monday" or "Every Day", provided the string equals one of its items exactly. Setting Text would also select an exactly matching item in every DropDownStyle mode, but SelectedItem is the better choice. One edge case is a day value that matches no item. SelectedItem then probably stays on the old selection or clears, and I should check which.

A UI test should add a task with FechaHora scheduling and "Monday" selected, then select another row or re-select this one. It should assert that cbProgramacionDia.SelectedItem is "Monday" and that saving keeps "Monday" in the ProgramacionDia cell.